When several threads ask for the next batch of items to process at the same time, they can all pass the "already cooking" guard and build batches at once. Picking a batch should be one exclusive step. The same applies to picking races.

Today GetItemsToProcess reads and sets Active before it takes lockItems, and the lock covers only the cursor clamp and the round-robin scan over ItemsToProcess and Indexer. Two callers can both see Active as false and both set it. One then waits on the lock and scans right after the other. That defeats the guard, and the later reset of Active races with the other thread. GetRacesToProcess has the same shape around lockRaces and RacesToProcess.

I could widen the lock inside each method so it also covers the Active check. Instead I'm taking the lock at the call site around the whole call and dropping the inner lock. That way the guard, the cursor clamp, the scan and the reset of Active all run under one lock. The logging and the final bookkeeping move under it too. Any other callers of these two methods still need a look, because they would now run without the lock. A test should run concurrent callers and check that the batches they get back never overlap, and that Indexer stays consistent afterwards.